The lung-age calculation no longer lines up with the normal-value sets the application now offers. It still checks reference-set identifiers that the rest of the spirometry code no longer uses; the interpretation schemes now refer to Eccs, EccsZapletal, Gli, GliGlobal and Austrian. Each reference set needs its own lung-age bounds again: 25–85 for the two ECCS variants, 20–95 for the two GLI variants, and 20–90 for the Austrian set. Otherwise lung age either fails to build against the current sets or is searched over the wrong age span for a patient.

The lung-age code picks its age bounds by comparing patient.NormalValueSet against ECSC, ECSCWithinSex, GLI, GLIWithinSex and GambitSouthAsian. In the search routine, the ECSC pair gets LungAgeMin/LungAgeMax of 25 and 85, the GLI pair 20 and 95, and GambitSouthAsian 20 and 90. In the simpler routine further down, minAge and maxAge become 25/85 for the ECSC pair and 20/95 for GLI and GLIWithinSex in two separate branches. Every other set keeps maxAge at 100. The interpretation schemes now test Eccs, EccsZapletal, Gli, GliGlobal and Austrian, so these comparisons point at names that are out of step with the rest of the code.

I am keeping the mapping one-to-one. ECSC becomes Eccs and ECSCWithinSex becomes EccsZapletal. That matches how the ATS 2021 and ARTP code treat those two sets as a pair with identical 18–85 age windows. GLI becomes Gli and GLIWithinSex becomes GliGlobal, which those schemes also handle together over 5–95. The GambitSouthAsian branch becomes Austrian with its 20–90 range left as it is. That choice is the least certain one, and someone who knows the Austrian equations should probably confirm it. In the second routine, the Gli and GliGlobal branches set identical values and could be merged. I am leaving them separate so the edit stays a pure rename and the bounds cannot drift by accident. The comment mentioning "ECSC and GLI sets" is now loosely worded but still accurate in meaning.

The surrounding logic does not change: the ageLow/ageHigh search starting from ageOfMaxFev1, and the fallback of 100. Any remaining references to the old identifiers elsewhere still need a check. A test should pin down, for each of the five sets, the min and max lung age both routines produce. It should also check that a set outside these branches still searches up to 100.